Each time a new entry is saved to loadfileset.ini, every entry already in the file is lost, because the file ends up holding only the latest one. Saved entries should build up over time. The file should also be read in the same encoding it is written in, so that existing non-ASCII text survives.

If loadfileset.ini exists in the folder text3, the code loads it into text5 using GB2312. In the branch that builds text6 from the item id, it then overwrites text5 with "{s}" + text2 + "{st}" + text6 + "{s}", adds a newline and text8, and writes the result back as UTF-8. So whatever was read is thrown away, and only the newest entry remains. There is also a mismatch: the file is read as GB2312 but written as UTF-8. Once I start keeping the old content, that mismatch would corrupt any Chinese text already in the file on the next save.

My fix is to prepend the existing text5 to the new entry and to read the file as UTF-8 so the encodings match. If the file does not exist, text5 stays "", so the first write gives the same result as before. I also need to update the comment near the write.

Files written by older builds were probably saved as UTF-8 already, since the write was already UTF-8, so reading them as UTF-8 should be fine. I should still check whether anything else writes this file as GB2312.

A test should save two entries and confirm both are present with a non-ASCII text2 intact. It should also confirm the first write on a missing file gives the same result as before.